The lesson-map scheduling tests have no case for an instructor who already has a lesson lying wholly inside a requested time window. Add a test that shows such an overlap is reported as a conflict, so double-booking an instructor cannot silently return.

The test class already builds instructors with Instrutor, inserts rows through Insere, and uses fixtures such as Segunda, Usuario and funcaoTeorico. I want to pin down how MapasAulasControl.GetVerificaColaboradorAula behaves when an existing lesson sits entirely inside a new slot. This is the case where neither endpoint of the existing lesson matches the requested start or end. A check that only compares endpoints would probably miss it. I am not changing the control here, so the test records the behaviour it is expected to have.

My setup is a theory instructor working Monday 07:00–12:00. I insert a mapas_aulas_tbl row for Segunda from 08:30 to 09:30, then query 08:00–10:00 on that same Monday, passing 0 as the last argument. The test asserts exactly one row comes back: the existing lesson counts as the conflict. Adjacent or partial overlaps are left to other tests.